Reports fail to open when the site runs on a host other than Windows. `ReportCall` builds report file paths with backslashes, so the per-GUID report and the shared fallback are never found there. Reports should load from the Reports folder wherever the site runs.

`ReportCall` takes `SessionManager.GUID` and passes a virtual path like "~\Reports\<GUID>\<name>" to `Server.MapPath`. It checks that path with `File.Exists` and maps the same string again to return it. If the file is missing, it falls back to "~\Reports\<name>". On a non-Windows runtime the backslashes are probably not treated as separators. Then the GUID-specific file is never found, and the fallback path is also wrong. Virtual paths are meant to use forward slashes, and MapPath turns them into the native separator. So I'll write "~/Reports/..." in all three places rather than reach for Path.Combine, which works on physical paths, not virtual ones.

The same backslash form shows up in the ViewReport page's MapPath calls, so those need the same fix, and I'll search for any others. A test should open a report through the running site and check that it loads. It should cover both branches: a report that exists under the GUID folder, and one that only exists in the shared Reports folder.